The reminder lookup for a system operation of a company never finds the reminders that the awoke settings screen saves. It filters by task type, but AwokeSetting stores every reminder with type 1, whichever task type it belongs to. The lookup should match on that reminder type instead, so saved reminders for a system operation and company are found again.

GetTaskAwokeToSystemInfo currently selects the newest TaskAwoke row, the top one ordered by nTaskAwokeID descending, where nTaskType, nSystemOperateID and nProjectIDCompanyID each match the given text after being cast to varchar(20). The trouble is the first filter. AwokeSetting writes every reminder with nTypeID 1, and nTaskType can hold either task type. So filtering on nTaskType with the value the callers pass is probably the wrong column, and settings that were saved come back empty. I could leave nTaskType in the filter and also add nTypeID, but a reminder of either task type should match, so that extra condition would only drop valid rows. Instead I'll filter on nTypeID in place of nTaskType, and rename the parameter and the SQL parameter to match. Casting to varchar and picking the latest row by nTaskAwokeID stay as they are.

The callers pass these three values as text. They still need a check to make sure the first argument now means the type ID, probably "1", and not a task type. A test should save a reminder through AwokeSetting for a given operation and company, under each task type, and confirm the lookup returns the newest row in both cases.